The CRM test suite has no coverage of the leads report screen (menu code "CRRPT"). Nothing checks that pressing Print with no report chosen is refused with a "Select a report to print" message. Nothing checks that choosing the leads report ("01") with a name filter prints only the matching leads, ordered by lead date. Add a test that seeds a few leads, drives the screen the way a user would, and asserts on the rows the print preview actually receives, including their names, order and amount total. This way, regressions in the report's filtering or sorting get caught.

The test class already runs a timer that sweeps `Application.OpenForms` for modal, visible forms other than `frmTaskEdit`. For each one it records the title and the private `msgbox_text` field into `shown`, then closes it with `DialogResult.Yes`. That is enough to see message boxes. A print preview, though, is just one more modal form that gets closed, so nothing about what it would have printed survives. To assert on the report's content, I need to take the data out of the preview before the timer closes it.

The least intrusive hook is that same timer. When the modal form is a `JALRABEXPrint`, I reach its `reportViewer` control through `AppSession.Ctl<ReportViewer>` and keep `LocalReport.DataSources[0].Value` as a `DataTable` in a new `printed` field. This needs a `using Microsoft.Reporting.WinForms`. I prefer reading the bound data over rendering the report or querying the database myself, because the bound table is exactly what the screen built from the user's filters. That makes it the thing worth pinning. It assumes the print form exposes its viewer under that name and binds a single data source. That still needs a look against `JALRABEXPrint`. If the cast is wrong, the test will fail loudly instead of passing quietly.

For the test itself, I insert three leads with fixed ids 81 to 83 under the session's company code. Two have names starting with "Report lead", and their dates are deliberately the reverse of their insertion order. The third, "Other", shares a date with one of them and must be filtered out. I open the screen with `Open("CRRPT")` and press `btnPrint` before choosing anything. Then I assert that `shown` contains "Select a report to print". After that I select value "01" in `cboPrint`, type the name filter, reset `printed` to null, and press again.

The preview opens asynchronously from the timer's point of view. So I pump up to ten times until `printed` is set, and I put the joined `shown` messages in the failure text, so that an unexpected message box explains itself. The assertions pin three things. The names come back in date order, "Report lead one" then "Report lead two". "Other" is absent. The `nLeadsAmount` values add up to 300, which confirms that the amount column is carried through and not just the names.

Edge cases: the fixed ids could collide if another test inserts leads with the same numbers. I assume the `CRMSession` fixture or the per-test cleanup handles isolation, but that needs checking. Resetting `printed` before the second press matters, because the refused first press must not leave stale data behind.